When the first sprite sheet for a SpriteSheetPlayer fails to load and the caller leaves the draw rectangle at zero size, the player tries to size the rectangle from that missing texture and fails. It should skip sizing in that case instead of breaking.

In the loading loop, every sheet is added to `sheets`, even when `AssetLoader.LoadCustom` returns null, so `spriteSheet` can be null. The comment says `Render` skips those. But the sizing block runs whenever `sheets.Count > 0` and both `drawRect.width` and `drawRect.height` are zero. It takes `sheets[0]` and, as the comment says, reads that sheet's width. With a null texture that read fails, probably with a null reference.

I'll add a null check on `sheets[0].spriteSheet` to the existing condition, so a failed first sheet just leaves `drawRect` untouched. I'm not switching to the first sheet that did load. Its frame layout could differ, and this matches the "skip" behaviour `Render` already has. I'll also update the comment. A test should load a player whose first sheet path is missing, with `drawRect` at zero, and check that setup doesn't throw and the rectangle stays zero. A second case with a valid first sheet should still get sized.